Several helpers in the Excel wrapper misbehave without any error. The range-copy method always returns true, even when the copy throws, so callers cannot tell that it failed. Setting vertical alignment with code 0 applies xlGeneral, which is not a valid vertical alignment, when the intended default is bottom alignment. The list-validation setters go through Modify, which fails on cells that have no validation yet, so the dropdown is never set. I want copy failures reported to the caller, alignment code 0 to give bottom alignment, and list validation to work on any cell.

The copy method creates a `bRet`-less flow today. It gets the copy and paste ranges, calls `pCopyRange.Copy(pPasteRange)` inside a try, swallows any exception, releases both COM objects and then returns true no matter what happened. I want to keep the existing shape, so the range objects are still released on both paths. I'll track the result in a local flag, set it to false in the catch, and return it. An exception from `get_Range` itself happens before the try, and I am leaving that as it is. Callers that ignore the return value see no difference. Callers that check it now get a real answer.

In the vertical-alignment switch, case 0 assigns `Excel.Constants.xlGeneral`. Excel's vertical alignment accepts top, center, bottom, justify and distributed, but not general, so Excel probably rejects the assignment or ignores it. Bottom is Excel's default vertical alignment, so I'll map 0 to `xlBottom` and fix the comment to match. The other cases stay as they are.

The three list-validation setters call `Validation.Modify`. Modify only works when the cell already has validation, so on a fresh cell it throws and the catch hides the error. I could check first whether validation exists, but reading `Validation.Type` on a cell without validation throws as well. Calling `Delete()` and then `Add(...)` with the same arguments works whether or not validation is already there. After Add, the existing `ShowError` and `ErrorMessage` assignments still run as before. A test should check three things: a list validation lands on a cell that had none, a second call replaces the first list, and a copy onto an invalid target returns false.